Element-list expansion in the line-load code, and elsewhere, still goes through the unclear `drf` shorthand on StructList instead of the descriptive `ExpandIds`. Callers should use the readable name directly, so the opaque alias and the `qyq` model accessor can be retired without breaking anything.

This file builds a temporary StructList of type ELEMENT from ListExpression. It resolves that list into element ids against ModelContext.Data.Lists and adds one uniform LineLoad per id, in two places. Both places call `drf`, which only forwards to `ExpandIds`. The name says nothing, and I want to delete the alias along with `qyq`, which is just a wrapper over ModelContext. So every caller has to move over first, or the build breaks. Since `drf` adds no behaviour, switching to `ExpandIds` changes nothing, and the ids and load count stay the same.

The same swap is needed in other places. These include the analysis model's list descriptions, which also read `qyq` and switch to ModelContext; the expand helper; and the panel load creators. A `dsn` call becomes `GetNames` too. A search for any remaining `drf` or `qyq` uses is still worth doing. A test should check that an element expression that references another list gives the same sorted, unique ids, and one line load per id.